The insert path for triggered_order writes one audit log row per column, and each row gets its action type as a bare literal 1. Across the project the same codes appear as plain numbers, sometimes cast to byte, and only the reader's memory says that 1 means insert, 2 means delete and 3 means update. That makes the audit code hard to review and easy to get wrong. The triggered_order audit entries should state their action type by meaning, using the same shared definition as the rest of the audit code, while storing exactly the same values as today.

When a triggered_order record is inserted, this code walks its columns: order_id, order_branch, order_sequential, order_client, order_status, order_date, order_discount, order_price and Modified_Rows. For each one it looks up the matching ClsAudit_actions row by table and column name, builds a new ClsAudit_logs, copies act_key across and sets log_act_type to 1. It then sets log_new_value to the column's value as text, with Modified_Rows falling back to an empty string, and fills in log_user_id and log_time. The 1 is the only part of each block that carries meaning without saying so.

The problem is readability and consistency, not behaviour. From the Item_Type audit code I can see the full mapping: 2 is used when the new value is empty (a delete), 1 when the old value was empty (an insert), and 3 otherwise (an update). The Item_attribute_values code writes the same insert code as a byte cast. Three spellings of one idea spread over many files invite a typo such as a 3 on an insert path, and no reviewer would notice it.

I am replacing every literal with ClsAudit_actions.Action_Types.Insert, and the other audit files get the matching Insert, Delete and Update names in the same pass. I am keeping the names on ClsAudit_actions, not ClsAudit_logs or a new standalone class, because the action types describe audit actions. I am also keeping them in one shared place and not adding a private constant to each data class, since a per-file constant would just move the scatter around. I am not restructuring the nine near-identical blocks into a loop. That is tempting, but it is a separate change, and mixing it in would make this one harder to check.

The important constraint is that the stored numbers do not move. Existing audit rows and any reports reading log_act_type depend on 1, 2 and 3 keeping their meanings, so Insert must resolve to 1, Delete to 2 and Update to 3. log_act_type is probably a byte, given the old cast. If Action_Types is an enum rather than a set of byte constants, assigning it needs a look: the property's type, or how it is written to the database, may have to change, and the value persisted must still be the number and never the name. Modified_Rows and the other columns need no special handling, because only the action type changes here.

Other places also need checking. These include any remaining files that still write raw 1, 2 or 3, including ones with the byte cast, and any code that reads log_act_type back and compares it to literals. If readers still compare against numbers, that works, but updating them to the names at the same time keeps the codebase consistent.

A test should insert a triggered_order record with auditing enabled. It should then check that one audit log row exists for each of the nine columns, that each has log_act_type equal to Insert, and that this value is numerically 1. A matching update and delete case on Item_Type would confirm that 3 and 2 are still written, so the renaming cannot silently shift the codes.